When a dialog refuses its OK, for example because the input is wrong, it should stay open so the user can correct the input and press OK again. The restore test under File > Backup > Restore only checks a target that is accepted. It never checks what happens when a target is refused. The OK handling of the dialogs is being reworked, so this behaviour needs a test. A target that is not a project folder should be refused with a message. The same restore dialog should then accept a corrected target and finish the restore.

The `Restore` helper answers the restore dialog like a user. It picks generation type Manual, selects the newest generation row, enters one target folder, presses OK, and confirms the message box by clicking its Yes button. Two flags track the run. `refused` is set when a message box has no visible Yes button, meaning it is an error rather than a confirmation. If `DlgRestore` is seen again after a refusal, the helper simply closes it. The helper then asserts that nothing was refused, so it can only describe the success path.

I want the helper to take several targets and use them in order. Each refusal moves it on to the next target in the same open dialog. Replacing the booleans with two counters fits this well. While `sent > refused`, the dialog is busy with the last target and gets left alone. A fresh or reshown dialog gets the next target and the helper fills it in again. Once the targets run out, it closes the dialog. The final check becomes "exactly `aTargets.Length - 1` refusals". That pins down three things: every target except the last was refused, the last one was accepted, and the dialog did not close after a refusal. If it had closed, the restore command would end without ever seeing the corrected target, and the opened project and output would not match.

In the test I pass `m_root` first. It is probably not a project folder, so it should be refused, and the real target comes second. Each time, the generation type and row selection are set again in case the refusal reset them. The order matters: the error box has to be answered before the dialog behind it. The dialog-answering helper elsewhere now picks only the topmost modal window. The mechanism behind `Answering` probably needs a look to make sure it handles that order the same way.